When a pet is upgraded, the upgrade panel's next-level column shows the wrong skill. It keeps the current skill even when the next level grants a different one. Players should see the skill they are about to get, so the panel needs to show the next level's skill.

In PetShow, once a next level is found, `petlevel` is moved to `next` and the upgrade button's collider is turned off. `skill` is not touched, though. Whatever fills the second column probably reads `skill`, so it still holds the current level's skill data. I will look up `skill` again from `FileMgr.GetSkillData(next.skillID)` at the point where `petlevel` takes `next`. That keeps both values describing the same level. I won't derive the skill somewhere in the label code instead, because that would leave two sources for the same fact. When there is no next level, `skill` stays as it is.

In the shipped data the next level probably has the same skill as the current one, so the bug doesn't show. In the existing pet test, I will give level record 201003 the skill 200201, which belongs to pet 2020, before tapping upgrade. Then I will check the PlayerUpdate board under UI/Layer3000. "Specail" should start with "火狐之怒" and "Specail2" should start with "雪鸮祝福". The existing attack, progress and star checks stay as they are.